The UI panels schedule their delays and polling through a shared TimeCallBack helper, but every call site names the timer style differently: ONCE, BYFRAME, OnlyForTime, ForCount, Repeat, NormalAndOnece, SecondSingle, Frame, ETime, Cur, REPEAT_COUNT, NORMAL. These names do not match one agreed set, so the code does not build and the intended behaviour of each call is hard to read.

The notice panels, message box, boss and instance panels need exactly two behaviours: a callback that fires once after a delay, and a callback that repeats at an interval until it is stopped. Every call site should say plainly which of the two it wants.

In this notice panel, aTimer drives one stage at a time, and each stage calls StopAllSelf(aTimer) before it schedules the next. The entry stage waits m_fPlayStartTweenerTime and then calls StartTweenerFinsh. The exit stage waits m_fPlayEndTweenerTime and then calls EndTweenerFinsh. The stay stage polls EndExecute every 0.1f, and the move loop calls UpdateMove on aMoveObject every nTime * fRefreshFrame. All four pass a style name: ONCE for the two stage waits and BYFRAME for the two loops. The other panels use yet other names for the same two ideas. The fix is to give TimeCallBack one E_Style with just E_Style_Once and E_Style_Repeat, and to change every caller to use one of them.

I will map by what each call needs, not by what the old name sounds like. The two tween waits are one-shots, so they become E_Style_Once. BYFRAME is misleading here: both loops already pass an interval, and EndExecute has to keep running until its exit conditions hold. So they become E_Style_Repeat. The comment that says EndExecute is polled "frame by frame" should probably be reworded to say it repeats at the interval. I could have kept a separate per-frame style, but none of the callers seem to need one, and two styles are easier to get right. The other panels follow the same rule: their countdown tickers become repeat, and their delayed hide or effect callbacks become once.

Repeat timers only end through StopAllSelf, so every repeat owner needs a stop path. The aTimer stages already stop before they reschedule. For the UpdateMove loop on aMoveObject, I still need to check where it is stopped when the move ends. A test should show three things: a once timer fires exactly one time after its delay, a repeat timer keeps firing at its interval until StopAllSelf(owner) is called, and stopping one owner leaves other owners' timers running.